Saving an edited user profile crashes when the stored education or account type does not match any option on the screen. If the saved education value is not in the loaded list, or the saved account type is empty or unknown, nothing is selected. Submitting the form then fails with a null reference instead of saving. The user should be able to save the rest of their edits in these cases, and the saved education and account type should be kept unchanged rather than wiped or crashing the save.

When the edit screen loads, SelectedEducation is found by matching EducationStatus entries against EditUser.s2education, using FirstOrDefault. If nothing matches, it stays null. AccountTypeSelectedItem is set the same way, and only when EditUser.s1accounttype is non-empty, so it can be null for two reasons: the value is empty, or it has no match. Just before submit, SetUpdatedValues copies the screen fields into EditUser. It reads SelectedEducation.value and AccountTypeSelectedItem.value directly. State and district are checked beforehand, but these two are not, so either null throws during submit. The comments near the lookups and the summary on SetUpdatedValues already record this assumption.

The nearby code already shows a fix. Selectedmaritalstatus gets a null check in SetUpdatedValues, and EditUser.s2maritalstatus is only overwritten when something is selected. I'll do the same for education and account type. When nothing is selected, EditUser keeps the value it loaded with, so an unmatched value survives the save unchanged. I could instead make these fields required in the pre-submit validation, the way state and district are. But that would stop users saving unrelated edits over data they may not be able to fix from this screen, and it is not what the task asks for. Writing a default like 0 or an empty string would silently erase the stored value. Keeping the loaded value is the least surprising choice.

Edge cases. An empty saved account type stays empty. An education value that is missing from the list keeps its saved integer. A real selection still overwrites the field, converted with Convert.ToInt32 as before. I also need to update the comments at both lookup sites and the summary on SetUpdatedValues, because they currently say the method dereferences these selections. Nothing else in the file should need to change, though it is probably worth a quick look for other places that read these two selections without a check.

A test should load an EditUser whose s2education has no entry in EducationStatus and whose s1accounttype is empty. It should then run the submit path and assert two things: no exception is thrown, and both fields still hold their original values. A second case should select valid options and confirm the selected values are written.